The booth window's code is hard to maintain because the welcome stage and the result screen each build their text and action buttons inside one very long window method. I want that building moved into helpers, one per screen. Keep the existing call sites and on-screen look unchanged, so later layout work touches a smaller, clearer piece of code.

BuildStageContent clears _stageContent and builds the welcome content, and the result layout code computes frameMargin and cameraGap from unit before sizing the text panel. Both create many text blocks and buttons, and that creation probably lives in BoothWindow itself today. I plan to put it in two small layout objects. WelcomeLayout gets font, unit, ink, welcome and owner, and offers MirrorText and CreateButton. ResultLayout gets font, ink, the camera gap as gap, and owner, and offers CreateText. Inside each method I keep a thin local function named Text, plus ResultActionButton in BuildStageContent, that forward to these objects. That way the many call sites in the method bodies can stay as they are. Rewriting every call to use the layout object directly would be a much wider edit.

The result Text keeps an optional weight and applies FontWeight only when a weight is given, so unweighted text keeps whatever CreateText sets. The retake and dismiss handlers also go through the layouts. Retake uses WelcomeLayout.OnRetakeClick, and the result-phase dismiss uses ResultLayout.OnDismissClick, so any old code paths for these probably need removing or checking. A test, or a manual pass, should confirm that fonts, weights, opacity and button actions look and behave as before on both screens.